The equipment settings page keeps its own hand-written list of equipment columns. It duplicates the column ids, heading resources, widths and alignments that the equipment view's list already defines. The routes and athlete-history option pages have the same problem with their lists. When someone changes a column in one of these views, the copy on the settings page drifts out of step, and then users see different headings or widths depending on where they look. The settings pages should present exactly the same column set as their lists, with one definition to maintain per list.

Right now the equipment settings page builds its column dictionary in the getter by calling a private static AddColumn eighteen times. Each call gives an id, a resource key, a width and an alignment. One of the entries is a LengthUnitsColumnInfo for TotalUseDistance built from the system distance units. The equipment list in the equipment view builds the same eighteen entries into its own defaultColumns, in a private instance AddColumn, and keeps the distance column in totalUseDistanceColumnInfo so the units can change later. The two copies match today only because someone typed them in twice.

The fix is to make the list the single owner of its column definitions. I will pull the list's column building into an internal static AddDefaultColumns on EquipmentList. It takes the target dictionary and the distance units, fills in every column, and returns the LengthUnitsColumnInfo. Returning the column matters: the list's constructor still needs to keep that object in its field so DistanceUnits can update the heading without rebuilding everything. The settings page can ignore the return value. AddColumn on the list has to become static for this to compile. After that the settings page's own AddColumn helper is dead code, and I remove it.

I could have made the settings page create a throwaway EquipmentList and read its columns. That would drag in whatever the list's construction needs just to read some headings. A static method that only fills a dictionary is lighter, and it keeps the settings page from depending on an instance. I am doing the same thing for the routes list and the athlete-history list, so all three option pages follow one pattern. For athlete history the caller passes calories as the energy unit. For routes the old helper looked up widths from AllColumnPreferences and fell back to 100. After this change the routes columns carry the widths the list itself defines. That should be checked: those widths may differ from the preference widths, and the ordering of default columns should also be confirmed.

There are edge cases. Dictionary.Add throws on a duplicate id, so the target dictionary must start out empty. It does here, because the getter creates a new dictionary each time. The distance units are read when the getter runs, as they were before, so the units the settings page shows keep the same timing. The TotalUseDistance heading still uses the Common_Label_TotalUse resource with a units suffix.

A test should check that the settings page's column dictionary has the same keys, in the same order, as a freshly built EquipmentList's defaults. It should also check that widths and alignments match for each id, for example Name at 200 Near and NumActivities at 100 Center. Finally, it should check that the distance column's units follow the system preference passed in.